The arsenal tests only ever build the arsenal panel as a standalone object. Nothing checks the trip a player actually takes through the main menu. That trip starts with the lobby's arsenal button, which should move the camera to the arsenal. The arsenal panel should then show in place of the player panel, with the equipped weapons listed first. The arsenal's main button should then return to the lobby, restoring the player panel. I want a test that walks this round trip through the real main menu scene, so regressions in the menu state switch or the card ordering are caught.

Today the test helper that builds the arsenal always makes a fresh "ArsenalPanel" object. It also always makes a fresh "GunModel" stand and adds a UIGunModelManager to it unconditionally. That works when the arsenal is tested alone. It does not fit a test that also builds the main menu scene, because that scene already owns an "Arsenal" child that UI_MainAnim refers to as arsenalPanel. The arsenal screens have to be built onto that existing object, or the menu would toggle an empty shell while the populated panel sits elsewhere.

So I let the helper take an optional panel. When one is given it grows the usual tree (LeftBg, Main, WeaponDetail, WeaponList and so on) onto it, and otherwise it makes a new one, so existing callers are unchanged. The model stand needs the same care. If a "GunModel" object already exists in the scene, I reuse it rather than make a duplicate, and I add the UIGunModelManager only when it is missing. Duplicates would probably confuse lookups by name, and a second manager could double-register models. I considered building the menu scene without its own Arsenal child and injecting a panel afterwards. That would mean changing how MainMenuScene is put together, and passing a builder callback that receives the root is less invasive.

The new test first sets GuiderManager.GuideStep to the "over" step so the tutorial does not intercept clicks. It buys and loads a second weapon, 1020002, into the back slot, so there are two equipped weapons whose order can be checked. It then builds the menu, passing root.transform.Find("Arsenal") into the arsenal builder.

Moving between screens is driven by a camera clip, and the menu switches state when its transform reaches a known stop. Simply running frames may never land exactly on the stop. So after clicking "gotoArsenal" and running frames, I place the menu at the arsenal stop coordinates explicitly and run two more frames. That edge case matters: the assertions depend on the position check firing, not on animation timing. The same applies on the way back to the lobby stop.

At the arsenal I assert that preState is 1, that arsenalPanel is active and that playerPanel is inactive. I also assert that the first two cards under WeaponList/WeaponScroll read "AK47" then "MP5". That pins down that equipped weapons, main then back, lead the list. After clicking "gotoMain" and settling at the lobby stop, I assert that preState is 0 and that the panel visibility is reversed. Finally I check that Engine.Errors is empty, so no exception slips by during the transitions.

No production code should need to change. The only test-side changes are the reuse-aware helper and the new test. I still need to confirm that the stop coordinates match what UI_MainAnim compares against, and that the card order really comes from the loaded positions.